The wall-run component in DordaLio works, but its naming makes it hard to read. The cached remote-motion field is called `rm`, and the fixed timestep inside the remote wall derivation is called `pt`. The wall re-grab search keeps its lowest weighted score in a variable named `bestDistance`, even though the value mixes distance with a normal-mismatch penalty. Each `View*` accessor also stores the remote lookup in a local it only null-checks. Please give these descriptive names and simplify the accessors, with no change in behaviour, so the physics reads clearly for the next person tuning it.

Today the component caches the remote-motion lookup in a private field `rm`. `ViewRemote` fills it from `AsumaRemoteMotion.For(body)` on first use. It returns the component only when it exists and reports `Remote`; otherwise it returns null. Each of `ViewRunning`, `ViewStanding`, `ViewNormal`, `ViewTravel` and `ViewContact` assigns `ViewRemote` to a local `m` and tests only that local. Nothing else uses `m`, so the local is noise. Testing `ViewRemote` directly in the conditional evaluates the getter once, exactly as the local did.

The other naming problems are in `DeriveWall`. The fixed step is stored as `pt`, but the comments already describe the maths in terms of dt. They cite `1 - exp(-20 dt)` for the normal's easing and a blend of `1 - exp(-0.24)` for the 0.02 s step. Renaming `pt` to `dt` makes the smoothing of `ay`, the contact timers `vSince` and `vLost`, and the normal slerp line up with their comments. I am renaming `rm` to `remote` throughout, which covers `Velocity`, `LastJumpAt` and `Grounded` in that method as well.

In the re-grab probe loop, the five sphere casts are scored as `candidate.distance` plus `(1 - dot(normal, wallNormal)) * 0.35`. The running minimum is called `bestDistance`, which misdescribes a weighted score that penalises turning away from the current wall. Renaming it to `bestScore` matches the `score` it is compared with. I am also dropping the redundant parentheses around `-wallNormal` when building `dir`. Unary minus already binds tighter than the addition, so `(-wallNormal + bias).normalized` is the same vector.

I considered going further and folding the `View*` properties into one helper that takes both values. A pure rename plus inlining the local is easier to review and cannot shift evaluation order. Every constant stays as it is: the 1.2 standing speed, the 12 and 20 rate factors, the ±12 and -20 acceleration thresholds, the 0.3 s jump guard, the 0.08 s and 0.1 s run gates, the 0.22 probe radius, 1.35 reach and 0.35 weight. The non-strict `>=` that keeps the first of equal scores stays too, so tie-breaking between probes does not change.

The `rm` field is private and `pt` and `bestDistance` are locals, so nothing outside this class should need changes for these names. It is still worth a quick search for reflection or string-based access to `rm`, and for any partial-class code that touches it. The related files have similar clean-ups in progress, such as the migration's skin variant and the animator's bone lookup. Those consume `ViewStanding`, `ViewContact` and `ViewNormal` by name. Those public names stay the same, so callers are unaffected.

For verification, this should be behaviour-neutral, so a test should pin down the existing outputs. With no `AsumaRemoteMotion`, or a non-remote one, the `View*` properties must return the local `Running`, `Standing`, `wallNormal`, `TravelDirection` and `ContactPoint`. With a remote one they must return the inferred values. Feeding `DeriveWall` a scripted velocity sequence at 0.02 s steps should set `vRun` only after `vSince` reaches 0.08, and should give the same smoothed `ay` and eased `vNormal` as before. In the probe search, two candidates with equal scores must still resolve to the earlier probe.